Converting a 3D point back from its string form fails when the text comes from the point's own ToString, which writes it as "[1,2,3]". Only the brace form such as "{X:1, Y:2, Z:3}" parses today. Round-tripping a point through its string form should work.

The converter returns null for a null or empty string. Otherwise it removes "{" and "}" and the "X:", "Y:" and "Z:" labels, then trims and splits on commas, dropping empty entries. Square brackets are never removed. So with "[1,2,3]" the first part is "[1" and the last is "3]", and parsing the numbers probably fails. That breaks the round trip for the bracketed format the point's own ToString produces.

The smallest fix is to strip "[" and "]" the same way the braces are stripped, before the label removal and the split. I prefer this to a separate branch for the bracketed format because the rest of the pipeline already copes with whatever is left. I'll add a comment naming both forms. Tests should cover "[1,2,3]", the existing brace form with labels, and "1,,2,3", which still counts as three parts. A string with brackets in odd places, such as "1,[2],3", will also be accepted now, which seems harmless.